The updater is supposed to close the target application before running its update script. Today, given a path like C:\App\Foo.exe, it looks for a process called "Foo.exe", while running processes are known as "Foo". It therefore never finds or stops them. Any instance left running, and there may be several, can block the update. The updater should find and stop every running instance first.

The updater takes the second argument as the application path. It derives cAppName by cutting everything up to and including the last backslash, so "C:\App\Foo.exe" becomes "Foo.exe". The names that IsRunning and Kill look up are process names, and those have no extension. The lookup never matches, and the log entries about killing and killed processes never refer to a real process. The fix is to pass that stripped name through Path.GetFileNameWithoutExtension. If the path has no backslash, LastIndexOf returns -1 and the removed prefix is empty, so GetFileNameWithoutExtension does all the work on its own. That needs a using System.IO. I keep the existing RemoveString/LastIndexOf step rather than rewriting the parsing, because it already handles the no-backslash case and behaves the same otherwise.

The test should start two sleeping processes under one generated name and confirm ProcessCount reports 2. It then opens frm_CM_Main with a CREATEDIR script and C:\App\<name>.exe as arguments. It should check that the directory is created, both processes exit, IsRunning returns false, tbLog contains both the killing and the killed messages for that name, and the wait screen closes.